Some service calls return broken XML, or fail with a confusing null-reference error, when stored data holds characters such as ampersands or angle brackets. The same failure shows up when setup fails before the database object exists. Responses built from stored records should always parse, and errors should reach the audit trail cleanly.

In this file the response XML is built by concatenating tag names with raw values, as in szResults.Append("<" + szTag + ">" + szValue + ...). An ampersand or less-than sign in a stored value then yields a string that xmlDoc.LoadXml can't parse. The codebase already has objCommon.EncodeFormFieldData, and other record loops are moving to it. So I'll pass szValue through it at the generic append instead of writing a new escaper or switching this method to an XmlWriter. The date branches (DEATH_*, BIRTH_*, FULL_DT) stay as they are; those values are numeric parts of dates. Whether EncodeFormFieldData escapes every character XML needs should still be checked.

Separately, the catch block calls objDataAccess.RollBackTransaction() and the finally calls objDataAccess.Dispose() without checks. If construction throws, the original error gets replaced by a null reference, so I'll guard both. A test should feed a record whose value has an ampersand and a less-than sign and confirm the returned document loads. A second test should force setup to fail and confirm that no null-reference exception comes out of the cleanup.